When the entity-setup page of the General Ledger setup wizard loads its saved selection, or when the user switches between Single Company, Multiple Profit Centers and Multiple Companies, listeners on the page's needs-changed notification can be told the wrong choice or be told more than once. A button being unchecked can announce its own option, so the last notification may not match what is on screen. The page should report exactly the option that ends up selected, once per real change, so later wizard pages set themselves up for the right structure.

When the page loads, it works out a `needs` name and then, for each of the three radio buttons in turn, sets `Checked` from that name and, if the button is now checked, calls its `CheckedChanged` handler by hand. Each handler updates `EntitiesPictureBox` when its button is checked, but it raises `NeedsChanged` whenever it runs, with its own fixed `Needs` value. The handlers are probably wired to the buttons' `CheckedChanged` events as well. If so, `CheckedChanged` fires on uncheck as well as check, so changing the selection produces one notification from the button losing its check and one from the button gaining it. The order depends on the radio group. On load, setting `Checked` to true fires the event, and then the manual call fires the same notification a second time.

The root cause is that the handlers do not tell a check from an uncheck before raising `NeedsChanged`. The first fix is to guard each raise with that button's own `Checked` state. Then an unchecking button stays quiet and the only notification comes from the button that is now selected. This also covers user clicks, not only loading.

The load path still needs to notify exactly once. The manual call is only needed when setting `Checked` will not fire the event, which is when the button is already checked and should stay checked. So for each button I check first whether `needs` names it and it is already checked, and only then call the handler by hand. After that I assign `Checked`, and if that changes the value, the real event does the work. Dropping the manual calls entirely would lose the notification when the loaded state matches the current one. Keeping them after the assignment is what causes the duplicates. Each check has to come before its own button's assignment. Setting an earlier button can auto-uncheck a later one in the same group, and that is fine, because the later button's check reads its state at that moment. The `Enabled` update at the end stays as it is.

There are edge cases. If `needs` names a button that is not yet checked, its assignment fires the event once, and the others either uncheck quietly or were already false. If nothing changes, exactly one manual call fires. A reload with the same value still notifies, which downstream pages probably rely on.

A test should load the page with each of the three values, from both a matching and a differing prior selection. It should assert that `NeedsChanged` is raised exactly once, with the `Needs` value matching the checked button. It should also assert that switching buttons by hand yields one notification, for the newly checked option only.